The workshop test only shows that a recipe can be queued at the console of a workshop built from the build menu. It never checks that the queued recipe is crafted. The test should prove that the workshop is active and that, once the day ends, the warehouse holds the crafted beam.

Today the test adds five planks to the warehouse and builds with BuildMenu.Build(2, 1, …). It checks that two planks remain and checks the occupied tiles. It then opens the crafting console, queues the first recipe, sees the planks still at 2, and closes the window. Nothing afterwards shows that a beam is produced. The build menu has probably shifted: other tests now build the generator at index (2, 1), so the workshop sits at (3, 1) and the build call needs that index. BuildMenu.Interact now asserts that the interactable's requirements are met before it interacts, so the workshop must pass that check for the test to reach the console at all.

The helper to use is BuildMenu.NextDay, which ends the day and runs the frames the daily systems need, rather than driving the crafting system by hand. Before the day ends I assert BuildingActiveComponent on the workshop, so that a failure separates "never active" from "active but not crafting". After NextDay I expect exactly one BEAM in the warehouse, and the log must stay clean.